Tapping the same TextMeshPro link twice in a row currently does nothing the second time. No link-click event fires until a different link has been tapped in between. Every tap on a link should report a click, so that repeated taps on one link (for example, reopening a URL) keep working.

Right now the handler asks TMP_TextUtilities.FindIntersectingLink for the link under Input.mousePosition. It only goes ahead when the result is not -1 and also differs from m_selectedLink. The doc comment on m_selectedLink says this is on purpose: a repeat tap on the same link is swallowed until another link is hit. Nothing seems to reset m_selectedLink when a tap lands off every link, so once a link is reported it stays blocked until some other link is tapped. That is the bug. I'll drop the inequality check and keep only the -1 guard.

I could instead reset m_selectedLink to -1 on a miss. But that would still block quick repeat taps on the same link, and what's wanted is an event for every click. I'll keep m_selectedLink and still assign it, since other code may read it. That needs a quick check. I'll also trim the comment so it no longer describes the suppression. A test should pin down that two taps in a row on one link fire m_OnLinkClicked twice, and that a tap that misses every link fires nothing.